Several test classes for the station window each carry their own copies of the same small helpers. One helper opens the window and waits for its first load to finish. Another makes a fake JPEG photo. A third picks an entry in one of the window's drop-downs, and a fourth reads a control's text. These copies have already started to drift: some are `internal`, some are private, and their doc comments differ. I want each of these to exist once, in the shared test support, with every test class using it. When the way a window is opened or a dropdown is driven changes, it should then need fixing in one place only.

In this test class the private `Open` calls `Station.Open(server)` and then pumps until the form's `loading` field is false. Every test here relies on that wait, because the window's actions refuse to run while the first load is going on. Other test classes repeat the same wait. One has an `internal static Open` that other classes call as `Input.Open`, and another has its own copy. So one behaviour is defined at least three times, in slightly different words. `Photo` here is a near copy of `Input.Photo`, which other tests already use for the same job of saving a cleared bitmap as a JPEG in a folder. `Choose` looks up a field by name and then sets the nonpublic `SelectedIndex` through reflection. That is what `Input.Choose` already does once it is given the dropdown object.

I have two options for `Open`. One is to make every class call `Input.Open`. The other is to move the wait into `Station.Open` itself. I prefer the second. Nothing in the suite seems to want a window that is still loading, so the wait belongs to opening the window, not to one helper class. It also leaves `Input` holding only input-making helpers. Before relying on this, I still need to check every existing caller of `Station.Open` across the project. A test that needs to see the window mid-load would break once the wait is built in, and I have not yet confirmed that none exists. The `Text` helper is a one-line read of `Station.Field<Control>(form, name).Text`, and it is duplicated in two places. It fits with `Station` as a `Station.Text`, next to `Field` and `Click`.

In this file, then, I delete `Photo`, `Choose` and `Open`. `SyncTwoEvents` builds its three photos through `Input.Photo` with the same folders, names and colours. The settings test and the filter test call `Input.Choose(Station.Field<object>(form, ...), index)`. The filter test keeps computing its index by finding the option that starts with "Wedding". Each test opens its window with `Station.Open(server)`. I keep `Job`, `Saved`, `Jobs` and the other small readers here, because they are specific to these tests.

The other classes change in the same way. `Input.Open` and `Input.Text` go away. The local `Open` and `Text` in the print-flow tests go too, and their callers switch to `Station.Open` and `Station.Text`, including `ClickAndWait`'s wait on the message text. I need to search the whole test project for every remaining use of `Input.Open` and `Input.Text`, since files I am not touching directly might still call them.

A few edge cases need care. The local `Photo` created its folder first. I need to confirm that `Input.Photo` also creates the folder, because `SyncTwoEvents` writes into subfolders of `made` that do not exist yet. The first test in this class confirms a job after the window has loaded and expects the window's stale copy to still allow the action. That only holds if `Station.Open` really returns after the load, so the timing of the moved wait matters there. The settings test still pumps on `loading` after each change, which stays correct.

No new test is needed: this is a refactor, and the existing tests are the check. They should all behave exactly as before. That includes the filter counts, such as the "Ждут печати 1" label, the saved `scaleMode` of "actual" and the saved `offsetXmm` of "3". If any test starts failing only because an action ran during loading, that points to the wait not being in `Station.Open` as intended.